AdminPage entities misbehave in several ways. The constructor that takes a connection string and provider name ignores both and always uses the shared database instance. Records loaded via the single-record lookups, or just inserted, still count as new. ToString throws when FullName is null. Equals throws on null and compares keys by reference. Persistence and comparison of admin pages should be reliable.

The AdminPage(string connectionString, string providerName) constructor assigns ZenvaLixDB.Instance no matter what it is given, so a caller that passes its own connection silently talks to the default database. I'll use the shared instance only when connectionString is null or empty, and otherwise build a new ZenvaLixDB from the two arguments. The two lookups that return a single record call SetIsLoaded(true) but never clear the new flag. The insert path writes the returned key back with SetKeyValue and also leaves _isNew set. Anything that branches on IsNew, probably Save choosing between insert and update, can then insert a row that already exists. So I'll clear the flag in both lookups and set _isNew to false after SetKeyValue.

ToString calls FullName.ToString(), which throws on null, so it should return FullName or an empty string. Equals calls obj.GetType() without a null check and compares KeyValue() with ==. If KeyValue returns object, that is a reference comparison, and boxed keys would never match. I'll add a null guard and switch to Equals, assuming KeyValue itself is never null, which still needs a look. GetHashCode should then agree with key equality. Tests should cover the connection-string constructor, IsNew after load and after Add, ToString with null FullName, Equals(null), and two separately loaded pages with the same key being equal.